The authentication logic no longer builds against the shared Enums_SoltaZo definitions. Members it relies on have been renamed or moved in the enum module: authentication result codes, the CalmeTec admin user type, the first-time sign-up list bar item, company types, the edit mode used to refresh a user token, the settings enum and the user options enum. Login, lockout handling, token refresh and the post-login loading of companies, settings and options should work exactly as before, using the current enum names. That way this logic compiles and stays consistent with the other logic classes that already use those names.

The authentication class reads Enums_SoltaZo members throughout its flows. When a module is not accessible, it returns ModuleAccessDenied. When a token already exists, it returns UserLoggedInElsewhere. The stored password markers map to AutoLockoutUsers, UserLoadedIBAAgent and UnsuccessfulLoginAttempts. Forced password change uses PasswordChangeFirstLogin. CalmeTec staff are detected through UserType.PortalCalmeTecAdmin, and first-time users are routed to RCListbarItem.frmAutoSignUp. Token refresh branches on EditMode.Save. After login, the class filters companies by MasterClient, CollectionAgency and TransportCompany, and it picks settings and user options through SettingsBrowserDetail and UserOptions.

These names no longer match the shared enum module. The other logic classes in this same change already use EditMode.Add and EditMode.Update, so this file is the one that is out of step. I am doing a straight rename to the current members: NoModuleAccess, MultiLogin, Inactivity, DisabledForLogin, PasswordLockout, MustChangePassword, CalmeTecAdmin, InitialSetup, EditMode.Update, MasterSettings.WindowSettings, CompanyType.IRepoClient, Client and Transport, and UserOptionsType.EnableSelectionForAuthPhoneNumber. I am not touching the control flow.

One alternative would be to add the old names back to the enums as aliases. I'd rather not. It would leave two names for one value, and the next reader would have to work out which one is canonical. Fixing the callers keeps a single vocabulary across all the logic classes.

The risk is in the values, not the names. Several of these members are compared directly against database columns: lCompanyTypeID, lMasterSettingID and lUserOptionsTypeID. Others are sent back to clients as StatusCode, so any client that switches on those codes depends on them too. I need to confirm in the enum module that each new member has the same numeric value as the old one it replaces. This matters most where the mapping is not obvious from the names. CollectionAgency becomes Client, MasterClient becomes IRepoClient, and SettingsBrowserDetail.RCSettings becomes MasterSettings.WindowSettings, which is a different enum type altogether.

The status messages also need a look. They come from fn_HSF_GetEnumDescription, so the user-facing text for NoModuleAccess and MultiLogin now depends on the Description attributes of those members. The hard-coded strings such as "Contact CalmeTec" and "User Disabled For Login" stay exactly as they are.

The Select Case branches that group AuthenticationSuccessful, PasswordExpired and MustChangePassword must still cover the same cases, and so must the branch that sets "Password Must Be Changed". If a rename had silently folded two members into one value, those branches would overlap, so that is worth checking as well.

A test should pin down the following:
- Each stored password marker yields the expected result code and message: "DISABLEDFORLOGIN", "PASSWORDLOCKOUT" and the hashed inactivity marker.
- A user past 45 days since the last login gets Inactivity.
- A user with bytPasswordMustChangeAtLogin set gets MustChangePassword.
- A login ID ending in "CALMETEC", or a user of type CalmeTecAdmin, gets CalmeTecAdmin set, and a user of type CalmeTecAdmin gets Notifications on.
- First-time users land on InitialSetup.
- Token refresh through the Update branch sets the token and dtLastUpdateDate.
- The three company lists and the settings and user options filters return the same rows as before for a fixed dataset.